The grouped list of server documents can't be drawn properly. Group header rows and document rows are not told apart, and header rows can still be tapped. Each row should show either its group title or the document's number, date, recipient, sender and subject. Header rows should ignore taps, so users can read and pick documents from the server list.

This adapter keeps a flat `_rows` list that mixes group header strings with `DocumentoServer` items. Its Remove note says only Documenti changes, so Count and the grouped rows stay the same after it. The adapter never says how to draw a row or which rows take taps. I'll add `GetView` to draw the row, and an `IsEnabled` that returns true only when the row is a `DocumentoServer`. That way a tap on a header does nothing. In `GetView` I reuse `convertView` when it is a `TextView` and create one from `_context` otherwise. A header prints its string as is. A document prints, indented, number and date as dd/MM/yyyy joined by "del", then recipient, sender and subject, separated by pipes.

I'll follow the same pattern as the sibling grouped adapter over `Documento`, leaving out the signed flag because server documents don't carry one here. I prefer plain text views over a custom layout, so the host can read the screen as text. A test should check that a header row can't be clicked and that a document row shows that format.